Choosing a Facebook photo in the gallery goes wrong when the photo can't be downloaded or the upload to our backend fails. The user gets no clear error, and a failed upload still reports success. Each failure should show its own error alert, and the success message should only appear when the upload really worked.

Right now the gallery's item selection downloads with `GetByteArrayAsync` on a new `HttpClient` that is never disposed. That call throws on an HTTP error instead of returning null, so the existing `data == null` check is never reached. The result of `ProfileService.UploadPhoto` is also thrown away, and the code always closes the gallery and alerts "Photo uploaded". I'll wrap the download in a try/catch and leave `data` null, so the existing null branch handles it. I'll dispose the client. For the upload, I'll read the boolean `UploadPhoto` seems to return, and on false alert "Cannot upload photo", clear `IsBusy`, and leave the gallery open.

The test should point `MaxSizeUrl` at a missing server path and expect "Cannot get photo from facebook". It should then restore the URL, fail the next photo POST, and expect "Cannot upload photo" with no success alert. A final retry must still upload and close the gallery.